The map page's constructor is harder to read than it should be. It aliases the pin collection under a second, awkwardly named variable, calls the map's center point "zoom", and uses a synchronization context variable with a stray "2" suffix. I want this block tidied so the names say what the values are, with no change in behavior. Pins should still be painted, and the map should still center on and fit all of them.

Right now the constructor takes the result of vm.Pines() and recasts it with `as IEnumerable<CustomPin>` into IEnumerableList. Every later step reads that alias: the Count check and the Min/Max over latitude and longitude. The original pins is still what gets handed to customMap.CustomPins and PintarPines. The cast probably adds nothing. pins is already assigned as the map's CustomPins and passed to PintarPines, so it is most likely an enumerable of CustomPin already. The alias only splits one collection across two names. The midpoint of the bounding box is called zoom, but it is the center passed to MapSpan.FromCenterAndRadius, and the radius does the zooming. syncContext2 has no syncContext1 beside it.

I plan to use pins directly for the count and the bounds, rename zoom to centro, and rename syncContext2 to syncContext. I am not adding a helper or restructuring, because the goal is clarity without any change in behavior. The radius from CalculateDistance and its NaN check, the empty-list else branch, and the order of assigning CustomPins, painting and moving the region all stay as they are. One thing I still want to check is the declared return type of Pines(). If it were ever something the `as` cast turned into null, the old code would fail at Count, while the new code would still reach Count and LINQ on the real collection. I am doing a similar rename in the filter popup handler, from obj to vmFiltro. A quick check should confirm that a page with several pins centers on their midpoint and still shows them all, and that a single pin or no pins behaves as before.